Setting ScheduledTime to a moment in the past, or one too far ahead, should leave the scheduler idle. Today a stale interval from an earlier schedule can survive, so enabling the scheduler later may fire at an old, wrong time.

The ScheduledTime setter first disables timerSheduler, stores the new value in _scheduledTime, then works out how many milliseconds remain until that time. The comment promises that a past time, or one more than int.MaxValue ms (about 24.8 days) ahead, leaves the scheduler idle. But _scheduledMiliseconds is probably only assigned when the new time is valid, so a rejected time keeps whatever interval the previous schedule left behind. If Enabled is set to true afterwards, the timer likely resumes with that stale interval and fires for a schedule nobody asked for.

I want to reset _scheduledMiliseconds to 0 right after disabling the timer, so every assignment starts clean and only a valid future time sets a nonzero interval. Rejecting the value outright would change the setter's contract, so I won't. The Enabled setter and the Tick handler still need a look to confirm a zero interval keeps the timer off. Tests should set a valid time, then a past time, enable, and assert nothing fires; the same for a time beyond int.MaxValue ms.